In the DVMRe config loaders, several local variables are misnamed. For example, the node read for the Audio setting is held in a variable called RecordOptions. This misleads anyone reading or maintaining the code. The variables should be named after the setting they actually hold, without any change in behaviour.

The Audio loader fetches the ParamElement named 'Audio' through _configControl.GetNode. It stores that node in a local called RecordOptions. It then checks the node's value attribute: exactly "1" checks rbnAudioOn, exactly "0" checks rbnAudioOff, and anything else leaves both buttons as they were. The name RecordOptions does not match the node it holds, so someone reading the code could think a record-options setting is being read. Related loaders have the same problem. The ChangeLanguage loader uses RecordFallback, the per-camera quality loop uses Cam1RecordQuality for every camera, and the alarm locals are off by one against their Alarm names.

The fix is a rename only. I will name the local Audio, after the ParamElement it reads, and do the same in the other loaders so the names follow one rule. I won't restructure the if/else chain or add null handling. The XPath strings, the compared values and the radio buttons all stay the same, so a missing node still throws as the comment says. A test only needs to show that "1", "0" and any other value give the same radio states as before.